The platform libraries this view model depends on now live under the ISH namespace, and the data source type is ISHDataSource instead of TORTERIODataSource. The contract-assignment view model still imports the old TORTERIO namespaces and takes the old type, so it no longer builds against them. It needs to compile and keep receiving its data source from Unity.

Right now ucVertragAssignViewModel imports TORTERIO, TORTERIO.XMLStructure, TORTERIO.PlugInLib and TORTERIO.BLL. Its constructor takes a TORTERIODataSource and passes it to ViewModelBase. The platform libraries are being renamed to ISH, and the data source type becomes ISHDataSource. Once that happens, those imports and the constructor parameter no longer resolve. I can see the same rename being done in InventurListeViewModel, SummaryViewModel and WIModule, so this is one step in a project-wide rename and not a separate fix.

I could add an import alias that keeps the TORTERIO name pointing at ISH. That would cover the old name and keep it alive, so I will simply replace each import and the parameter type directly. Imports GarlaRen and TORRANOR.Framework.Core are not part of the rename and stay as they are. The rest of the file still needs a search for any fully qualified TORTERIO references. The check that matters is that the project builds and that Unity resolves the view model with an ISHDataSource injected.